Loading several device library files one after another gives wrong results. Tables left over from a file read earlier stay in the shared DataSet, so a later file can be judged by an earlier file's header. A file that is not well-formed XML makes the read throw. Each file should be checked on its own contents, and a malformed file should be refused as incompatible rather than failing.

Right now the method reads each device library file into the shared DeviceXMLdataSet with ReadXml, through an XmlReader that prohibits DTDs and has no XmlResolver. The existing comment already admits the flaw: the DataSet is reused, so tables from earlier files stay in it. The code that follows inspects DeviceXMLdataSet.Tables, so a later file can pass or fail on tables that came from another file. Also, any XmlException from a malformed file goes up to the caller unhandled. I could make a new DataSet for each file. But DeviceXMLdataSet is a field that other code probably uses, so I keep it and call Clear and then Reset before each read. Clear drops the rows and Reset drops the schema.

I wrap the reader in a try and catch XmlException. In the handler I call Reset again, because a read that fails partway may have left partial tables behind. With no tables, the check below refuses the file as incompatible. I catch only XmlException, so IO errors such as a missing file still propagate as they do today. A test should load a valid file and then a malformed one, and expect the malformed one to be refused. It should also load two files with different headers and check that each is judged on its own.